The activity centre opens as an empty shell. The dock, the theme button and notice links can set which tab should show, but the window itself never lists the running activities or loads any activity's page. Tests have to fake this by seeding the activity config by hand and loading pages such as the shark hunt themselves. The window should show a tab for each running activity. It should open on the requested tab, or on the first one when that tab is not running, and load that tab's page with the server's data. Opening it again should replace the open window.

Right now ActivityView is a plain MonoBehaviour. It only flips the static visible flag in OnEnable and OnDisable so the touch effect plays over it during a game. Of what opens the centre, ThemeBtn and notice jumps end up setting Activity.inst.showTab, and so does the dock inside a room. Nothing reads that value to build tabs or load a page. The tests work around this. The test class constructor writes fake entries for theme_task, hunt_shark and share into Activity.inst.config, and Dispose clears the config. SharkTab loads the HuntSharkMain prefab itself, calls Init with the info's data and sends enterCNYDefend. The Lua example test sends UpdateNotify by hand before pressing the theme button.

I'll make ActivityView a WindowBase so it gets the anchor and CloseWindow. On Start it asks the server for the running list with NetSender.UpdateNotify, but only when Activity.inst.infos is empty, and then builds the tabs. It listens to evt_update_activity while enabled, so a later list from the server rebuilds the tabs. Each tab is a copy in the tabs UIScrollView showing the info's name and its new marker, and pressing it calls ShowTab. ShowTab records the info as showTab, destroys the previous page and loads the info's bundle and prefab under anchor/page. It then sends Init with the server's data through SendMessage with DontRequireReceiver. I chose SendMessage over a per-activity switch or a shared interface because pages like HuntSharkMain, ActivityShare and the Lua-driven theme page have nothing in common. A page without Init should simply load.

For the tab to open, I use showTab when GetInfo finds it among the running activities, and otherwise the first info. Because showTab is written by ShowTab, a Lua page can still read it. If an update event arrives and the chosen info is the one already shown, I skip reloading so the page keeps its state. If the prefab fails to load, page stays null and no Init is sent.

Opening the window again has to replace the old one. A static current points to the live window, and OnEnable destroys any other. The new window enables before the old one is destroyed, and the old one's OnDisable runs afterwards. So OnDisable clears visible only when it is still current, or the new window would read as hidden. Closing the only window does clear it, which the test checks along with the window leaving UI.popup.

The config now comes from the real source, probably the Lua side, so the tests stop seeding and clearing it. The theme-icon test replaces the theme_task entry only briefly and restores the kept one, so other tests see the real config. The real ids differ from my fakes: running ids include 狩猎大白鲨 and 每日任务, and the in-room tab loads daily_task. A Page helper, shared with the notice and Lua tests, returns the last child under anchor/page once exactly one ActivityView exists. SharkTab resets fullHp and presses tab 1 instead of loading the prefab itself. The shark page's own Init probably asks for the state, which still needs a look. The notice test switches to the toBaisha jump and checks a HuntSharkMain page. The Lua test opens through the dock, then the theme button, and asserts a single led message.

The centre test should pin down several things. The dock opens the window on theme_task, with the tab label 双旦主题任务 and showTab set to theme_task. Tab 1 shows the shark page with its 活动时间: date, and tab 3 shows ActivityShare. The theme button leaves exactly one window, and closing it removes the window and resets visible. Inside a room, the dock opens on daily_task.